The shared contracts used by the Python/Scala collector context have moved from Snowflake.SnowConvert.Contracts to Miberia.Common.Contracts, and the collector context no longer lines up with them. It carries stale imports, stores notebook cell locations in a tuple layout that differs from the rest of the pipeline, and has no way to report which package a named Python element belongs to. The collector context should build against the updated contracts and report notebook cell locations the same way the replacer context does. It should also answer a package lookup for a name, returning an empty result when the name is unknown.

Today the collector context exposes `Parents` straight from a private `parents` field. `NotebookCellLocationDecoration` is typed as a decoration over `(StartLine, EndLine, BeginColumn, EndColumn)`. It has `PySymbolResolver` but offers no package lookup. Its imports still name namespaces such as `Miberia.Snow.Assessment.AssessmentMode.Utils`, `Snowflake.SnowConvert.Common.Sessions`, the SparkKnowledgeLoad inventories and `Contracts.EntryPoint`, which it no longer needs. The replacer context has the same shape, and the rest of the code is moving to the Miberia contract namespaces. Both contexts probably sit on a common search-context contract that now expects the new tuple layout, a computed parent chain and a package lookup.

For `Parents`, I'll route through `GetParents()` instead of reading the field. The parent stack is probably owned by the base context, so going through its accessor keeps one source of truth and avoids handing out the live collection. I need to check what `GetParents()` returns and in what order. The replacer's new `GetCurrentStatement` takes the first `PyStat` from `Parents`, so it relies on nearest-first ordering.

The tuple change is more than a rename. The new layout is `(line, column, endLine, endColumn)`, so the second slot changes meaning from end line to start column. Tuple element names don't affect type identity, so any code that fills or reads this decoration positionally will still compile with the wrong meaning. I have to find every writer and reader of `NotebookCellLocationDecoration` in both contexts and confirm they use the new order. `GetLineFromLocation` in the replacer reads `.line`, which is still the first slot, so that one keeps working.

For the package lookup I'll delegate to `PySymbolResolver.GetSymbol(name)` and return `PackageName`. An unresolved symbol or a null package should give `string.Empty` rather than null, so callers can compare without null checks. The method assumes `PySymbolResolver` has already been assigned; I should check that the resolver is set before any caller reaches it.

Tests should cover three things. First, that a known symbol yields its package and an unknown one yields an empty string. Second, that `Parents` reflects the current parent stack in the expected order. Third, that a notebook cell location recorded in the new layout reports the right start line and column.